The game tests can pass even when scripts throw exceptions or log errors while the game boots or runs. A test should be able to assert that a scenario produced no script errors since the game started, so that hidden failures surface instead of being silently ignored.

The GameTest base class starts the game through Host.Boot and reads the screen, but nothing in it watches Unity's log. An exception thrown by a script, or an error logged through Debug.LogError, leaves no trace in the test result. Tests that only check texts and sprites can therefore pass while the game is actually broken. I want a place where errors collect, plus a helper, NoErrors, that asserts the collection is empty. A test such as the main-screen one calls it at the end.

I subscribe to Application.logMessageReceived once, in a static constructor, because subscribing in each Start call would stack handlers. Start clears the list, so each test only sees errors from its own run. For now I record LogType.Error only. Exceptions arrive under a different log type, so they probably still need to be counted, or routed through errors. Button clicks in Host now go through Player.Guard, which probably catches what a handler throws and reports it. That needs a look. A test should fail when a script logs an error during the scenario, and pass on a clean boot.